The stage tests and menu tests carry "J" numbers: every test name starts with one, such as J10_ or J15_, and the class comment names a range such as "J10 to J17". The numbers point to a job list that a reader has to keep in mind or look up, they repeat inside a file, and they add nothing that the descriptive part of the name does not already say. Test names and class comments should read on their own terms, so that runner output and the source make sense without that numbering scheme.

Today every test in StageJobTests starts with a J-number prefix, J10 through J17, and the class comment opens with "J10 to J17:". MenuJobTests does the same with J1 through J9. The rest of each name is already a full sentence about the behaviour, for example PauseStopsTheGameResumeGoesOnRestartReloadsAndGarageLeaves or ABezierPathRunsByLengthFromItsStartToItsEnd. The prefix is only an index into some outside list of player jobs. Several tests share one number: J11 and J12 each appear twice and J15 appears three times. So the number does not even name a single test. It groups tests loosely, and that grouping already shows in the order of the file.

The need is readability and lower upkeep. When a test is added, moved or split, someone has to decide which J-number it gets and keep the range in the class comment current. Nothing in the code enforces that, so it will drift. In runner output the prefix also pushes the useful part of the name to the right.

I will drop the prefix and keep the descriptive remainder of each name exactly as it is. I will also strip the range from the class comment, so it simply reads "A stage from the play button to the result screen, as a player drives it." I considered renaming the tests more deeply or nesting them in classes by job. That would be a larger change with no clear gain, because the class split between menu and stage already gives the coarse grouping. A Trait attribute carrying the J-number is another option. It would keep the mapping for filtering, but it keeps the same upkeep, and I have no sign that anyone filters by it.

For edge cases, removing a prefix could in principle make two names in one class collide. Here the suffixes that share a J-number are all different: GasTurbo… and InTheAir… under J11, Spawner… and ABarrel… under J12, and the three J15 tests. The results stay unique. The test bodies do not change, so the behaviour they check is untouched. Under xUnit, a test's identity is its method name, so any saved filters, CI exclusions or docs that refer to the old J-prefixed names would stop matching. I still need to search the project for strings such as "J10_" or "J1_" in scripts, docs or skip lists.

MenuJobTests gets the same treatment in the same pass: its class comment loses "J1 to J9:" and its tests lose J1_ through J9_. Doing only one file would leave the two inconsistent. Nothing in the production code should refer to test names, so I expect no change outside the test files. Any comments inside test bodies that mention a J-number would be worth a quick check.

No new test is needed, because this is a pure rename. The check is that the suite still compiles, that it finds the same number of tests in both classes, and that they pass as before. A drop in count would mean a name clashed or a Fact attribute got lost while editing.